Our minimal API endpoints hard-code the API version as a bare 1 and declare response codes as raw numbers like 200, 400 and 500. Every endpoint should instead reference named, shared values. This keeps version and status metadata consistent and makes a future version bump a single edit.

Right now UpdateBankStatement, like the other bank statement, bank account, user and permission endpoints, builds its version set with new ApiVersion(1) and maps with MapToApiVersion(1). It declares Produces(200) and ProducesProblem(400) and ProducesProblem(500) as literals. Nothing is broken at runtime. The problem is that the same magic numbers are copied into every endpoint file, and a typo in one place would quietly misdocument an endpoint or map it to the wrong version. I'll point both version spots at a single shared ApiVersions.V1 value. For status codes I'll use the framework's StatusCodes constants instead of adding my own, since those already exist and read clearly.

The shared version value has to resolve to exactly what the literal 1 meant. Otherwise the v{version:apiVersion} routes would stop matching. That value will probably need adding somewhere common, and every IEndpoint implementation needs the same sweep so none keep literals, which includes files beyond this one. The route text, names and tags stay as they are. A test should check that the generated OpenAPI document still lists 200/400/500 for each endpoint and that the existing v1 URLs still resolve.